The projected FindByPK and FindByPK1 overloads on generated entities such as CFStato apply the projection first and the extraWhere filter second. As a result, callers can only filter on fields they also chose to project, and a filter on any other column fails. extraWhere should be able to name any field of the entity, whatever the projection keeps, and this should hold the same way across all the generated entity classes.

Today, FindByPK(dc, projection, TipoCF, Cd_CFStato, extraWhere) takes the keyed query from findByPK and wraps it in Select("new(" + projection + ")"). Only then does it apply Where(extraWhere). After the Select, the element type is a dynamic anonymous type that holds only the projected members. A filter that names an entity column outside the projection therefore cannot resolve against it. FindByPK1, which returns a SqlDataReader through dc.GetSqlCommand, has the same order. The fix is to swap the two steps so the Where runs on the entity and the Select comes last. Removing the projection when a filter is present, or merging the filter columns into it, would change the shape the caller gets back, so swapping the order is the clean choice. Filters that name projected members that are also entity columns still work. A filter that names an alias defined only inside the projection will no longer resolve, and that edge case is worth checking in callers.

The doc comment above the object-returning overload describes the old order and has to be rewritten. The same pattern exists in the other generated DBM classes, and they need the same swap and comment update so the behaviour is the same everywhere. A test should call both overloads with a projection that leaves out a column and an extraWhere on that column. It should check that the query succeeds, returns only the projected shape, and gives null or no rows when the filter excludes the record.